The save-slot continue test pretends a game saved during the intro_getGun objective was last checkpointed at bridge_v2.tmx, (640, 448). That is not a state such a save really has. Before any checkpoint, the room and regen point are whatever a new game starts with. The test should use those defaults, so it follows them if they change. It should also check that the continued player ends up standing on the floor at the saved spot, not just that the fade has cleared.

Today the continue test writes "bridge_v2.tmx" and (640, 448) into Globals by hand. It then expects that room and startPosition, and stops once fadeAlpha reaches 0. A save made while the player is still getting the gun cannot have passed a checkpoint, so those values describe an impossible save. If the default start ever moves, the test will not notice. I will build a fresh Globaler and copy its lastSavedLevel and playerRegenPosition instead. The test then sets up the real pre-checkpoint state. The expected level and start position become medical-bay.tmx and (448, 748). I prefer this to just swapping in other literals, because the defaults come from one place.

Checking startPosition alone does not prove the player settles there. The wait should also require p.onGround, followed by an assertion that position.X is 448. That pins down that the player lands where the save put them and does not drift or stay hung up after arriving.

On arrival, the level loader currently sets player.elevating = (door == 666). I intend to clear elevating always. The player should come in off any lift or pipe he rode, and MarioTubeOffset should handle rising out of a pipe. A new pipe test should cover that path. It should check that after going down a pipe, the offset returns to 0, the player lands on the other pipe's Y, elevating is false, and pressing Down takes him back. I still need to check whether anything else relied on elevating surviving a 666 arrival.